When connecting to the database server fails, the database operations still go on to check whether the database exists over a connection that was never opened. That check then fails in ways that hide the real cause. When an operation throws partway through, its server connection also stays open, and the next operation starts from that leftover state. Callers should get Connect_fail when the server can't be reached and Fail when something unexpected happens. Every operation should leave the connection closed once it has failed, so that later calls and tests behave predictably.

Two methods here open the connection with m_updater.ConnectToServer and set retCode to returnCodes.Connect_fail when it returns false. One creates a database; the other works on a source and a destination database. The block that follows has no condition on it, so CheckIfDatabaseExists runs whatever happened. After a failed connect it queries through a connection that isn't open. The exception from that query probably lands in the catch and changes the code to Fail, so the caller never sees Connect_fail. I want that block to run only when retCode is not Connect_fail. That leaves Connect_fail as the result on that path.

The second problem is cleanup. The method that logs "Unable to determine whether database exists" returns Fail from its catch and does nothing to the connection. So do the later methods whose catch logs "Unexpected error". Each one can leave m_updater connected after an exception. For the existence check I'll put DisconnectFromServer in a finally, because that method should never keep the connection whichever way it exits. For the other methods I'll call DisconnectFromServer only inside the catch, next to the log and retCode = Fail. Their success paths probably manage the connection on purpose, and I don't want to change that. DisconnectFromServer will then run in catch blocks where the connection may never have opened, so it has to cope with that. That still needs a check.

This goes together with the change to CheckIfDatabaseExists. It now reports "does not exist" only for SQL error numbers 911 and 208, and returns -1 for any other SqlException. Callers that compare the result with 1 will treat -1 as "not there", so I need to check that the callers in this file map -1 to Fail and don't report a missing database.

The tests should pin down three things. CheckDatabaseStructure against a fresh server folder returns Connect_fail. CreateNewDatabase against a fresh server folder also returns Connect_fail. A database file the server can't read gives Fail, not Db_not_exist. I'd also check that a normal operation still succeeds right after one of these failures. That shows no leftover connection gets in the way.